Big-symbol merging on the reels is unreliable near the edges and with mixed reel heights. When a search margin reaches past the first or last reel, the depth pre-store step can index a reel that does not exist. The vertical bounds are also taken from the current reel instead of the reel being probed. A run that already has its full length still takes further matching cells. The final merge check only looks at reels to the right, so left margins are never checked. Merging should respect both margins and each reel's own height, and a completed run should not grow.

In the horizontal scan, the loop runs iMarginLeftOffset from -m_iMarginLeft to m_iMarginRight. Inside it, the only guard is SlotBaseFunc.CheckOutOfRange on iMarginTopOffset + iHighIndex, measured against WheelAry[iLineIndex].SymbolAry.Length. The existing comment admits that the horizontal offset is simply expected to stay in range. At the first or last reel with a nonzero margin, iMarginLeftOffset + iLineIndex can fall outside WheelAry. The vertical check also uses the wrong reel: when reels differ in height, a row that fits reel iLineIndex may not exist on the neighbour being probed. I will first check the horizontal index against WheelAry.Length - 1. Only if that passes will I check the vertical index against the SymbolAry of WheelAry[iMarginLeftOffset + iLineIndex]. Joining the two with || means the second check is skipped when the reel index is bad. That ordering is what keeps the second lookup from indexing a missing reel.

In the run tracking, a matching m_iSymbolID always counts as progress, even after m_iNeedLength has reached 0. An extra identical cell then extends a run that is already complete. I will require m_iNeedLength > 0 for the match branch. Otherwise the else branch handles it: it calls RandomChangeToCurrentCheckSymbol and lets the symbol start a fresh run. That is the behaviour a breaking symbol already gets, so I don't need a separate path. I'll widen the comment to mention this case.

The final merge check loops j from 1 to m_iMarginRight, which ignores m_iMarginLeft even though the scan honours it. I will run j from -m_iMarginLeft to m_iMarginRight to match the scan. This now includes j = 0, the reel itself, which should be harmless but is worth confirming. I still need to look at whether CheckSymbolMergerBigSymbolRect guards i + j against leaving the reel array. If it does not, negative or overlarge indexes are a new risk at the edges.

Tests should cover several cases:
• a big symbol on the first and on the last reel with left and right margins, with no out-of-range access;
• a layout where a neighbouring reel is shorter than the current one;
• a column with one more matching cell than the needed length, where the extra cell must be rerolled;
• a merge that fails only because a reel on the left does not match.